The route-region dialog throws a null reference when the tree is refreshed and it has no "session" node yet. Also, clicking a node does not update the selected node data that other handlers rely on, so choices can be stale. Both need fixing so the dialog works reliably.

The refresh routine goes straight to trMapRegionList.Nodes["session"].Nodes["PathPlanning"] and clears it. If the "session" root has not been created yet, that indexer returns null and the refresh throws before it reaches its existing guard on RoutePathRegionMamageCmd. I will return early when "session" is missing, the same way the routine already bails out on a null command. A missing "PathPlanning" child under an existing session would still throw, so that path probably deserves a look too.

In the node mouse-click handler, NodeMouseClick is recorded before the left-button check, and the comment says a right click also counts as a choice for buttonOK_Click. TreeNodeData is not set at that point, so it can stay stale. I will cast e.Node.Tag to MapRegionTreeNodeTag right there, alongside NodeMouseClick. A plain cast fails on a Tag of another type, though a null Tag just yields null. Tests should cover a refresh with no session node, and a right click that updates both fields.